The sync client project doesn't build against the current entity model and DTOs. SyncOutMovementsFromDifferentStores refers to Movement fields that aren't there, and this file carries a stale using. Get the project compiling again without losing the code, since we may want it back later.

SyncOutMovementsFromDifferentStores has no caller. It reads Movement.InvoiceId, WarehouseId, CreditedInvoiceId and InputWarehouseId, and those properties are missing from the entity model (015) and from the DTO set (012). It also depends on a WarehouseMapInAims endpoint that the Web API (004) doesn't serve. The using for Entities.Context is unused as well. Reintroducing those fields would mean changing the schema for a path nothing calls.

Deleting the method would lose working logic if AIMS store-to-store sync returns. So I wrap the whole method in a conditional-compilation block named SYNCCLIENT27_AIMS and give it a comment explaining why it is disabled. This matches how the sibling variants are parked under SYNCCLIENT13_VARIANTS. The method is private and has no caller, so excluding it affects nothing else. I still need to check that no partial-class file refers to it. The test that matters is a clean build of the sync client with the symbol left undefined.